In the folder tree code, some identifiers are terse and unclear. A parameter named `ft` is actually an item, and two locals named `v` hold drive volumes and subfolders. They should carry descriptive names so the code reads clearly. Behaviour must stay exactly the same. The same tidy-up is happening across the client code.

`FindFolderTree` takes a `SelectableItemBase` named `ft`, which reads as if it were a folder tree. It is really the target item, and it is compared by reference against this node's `Item`. When they match, the method returns this node and ignores `path`. I'm renaming the parameter to `item` so the signature says what is passed in. Only the name changes: the reference comparison and the early return stay exactly as they are. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `ft:` will need updating, so that's worth a quick search.

In the volume loader and the subfolder loader, `v` holds the results of `FileManager.GetVolumes` and `FileManager.GetSubFolders`. I'll call these `volumes` and `subFolders`. I'm leaving the loop variable `e` alone to keep the change small. The null check on `FileManager`, the wrapping in `LocalFolderTreeItem`, and the replacement of `Children` with an empty list all stay as they are. There's no behaviour to test beyond confirming the build succeeds and the existing tree navigation still works.